Several members have names that say something other than what they do. The sound option lists are named CoolTime and CoolTimeText, but they hold the volume bars and their "n/100" labels. The event UI has a coupon getter named like a count and a panel setup named after the store. Two DataManager getters are plural though each returns one sprite. Rename them so that readers are not misled.

In RankingUI, each button named "FrontBar" goes into SoundUIs.CoolTime and each text named "BarText" goes into SoundUIs.CoolTimeText. ShowTextData indexes both by the SOUNDOPTION and fills the bar to value/100 with the label "{0}/100". Nothing in that flow is a cooldown. The bar element is probably still a CoolTimeButton only because that class draws a fill amount. I am renaming the fields in SoundUI to VolumeBars and VolumeTexts and keeping the element type and the ShowCoolTime call. Replacing the widget type would be a larger change with its own risk, and this work is about naming only.

The same cleanup covers a few other names. EventUI.GetCountText returns CouponText.text, so it becomes GetCouponText, and its caller in EventManager.RunCoupon has to change with it. StorePanelButtonUI becomes EventPanelButtonUI. DataManager.GetTreasureImgs and GetDungeonImgs become singular, and their DungeonUI callers change to match. These are plain renames with no change in behaviour. Compiling proves every reference was updated. Any prefab or serialized data that used the old field names still needs a look, because Unity may drop list contents that were assigned in the Inspector. A quick check should confirm that a volume of 40 still shows a 0.4 fill and "40/100".